The synchronization mappers refer to the service proxy through a file-local alias named EdoSyncService. That name reads like a service class rather than the generated proxy namespace, and could clash with or be confused for one. The alias should clearly mark the proxy, with mapping behaviour unchanged.

ConnectionInfoMapper, like the history, document, attachment, message and signature mappers, imports LANBEREL.EdoSyncServiceProxy.EdoSyncService under the alias EdoSyncService and qualifies every proxy DTO through it. Because the alias matches the namespace's last segment and looks like a type name, it is ambiguous. It could also probably collide with a service type of that name in the logic layer. I am renaming the alias to EdoSyncProxy. Renaming only the alias, instead of importing the namespace outright, keeps each proxy DTO type visibly qualified and avoids mixing proxy DTOs with local types that share names.

Aliases are per-file, so every file that declares this alias must be changed consistently. Other usages in the project still need a look. The mapping bodies stay as they are, and AbonentIdentifire keeps its spelling because it has to match the proxy. A build is the main check. Existing round-trip mapping tests should still pass untouched.